The method that builds the tabs names its local panel for the Members page `person`. The class already uses `person` for the participant list, for example when the delete handler removes a row. The two names clash, so a reader can't tell the panel from the list. I want the panel under a name that can't be mistaken for the list, with the Members page behaving exactly as it does now.

Today the method creates a StackPanel through AddPage(Tab_C_1, "Members") and holds it in a local called `person`. It then adds to that panel the Delete, Save and Add buttons, dataGrid_person, the TextBlock_per_sum text block, the "Number assigned" and "ResetNumber" buttons, and the Pro_FuWeiDanYuan progress bar. Elsewhere, Bt_ren_yuan_shanchu_Click calls person.Remove on a selected human, so `person` is probably a field holding the participant collection. Inside this method the local hides that field. Any later line here that means the list would silently get the panel instead, or fail to compile. That kind of shadowing is already being cleaned up in related code, for example the local `biaojue` that hid a field of the same name.

The fix is a pure rename. I'm choosing `members` because it matches the page title and the "人员管理" comment, and it doesn't reuse any word tied to the data. Renaming the field instead would touch every handler that uses the list, which is a larger change for no gain. The order of controls, their handlers and their captions all stay the same, and nothing outside this method refers to the local. A check should confirm the Members tab still holds the same controls in the same order, and that the delete handler still acts on the participant list.